Localized texts are looked up through a tangle of language sections that each screen names its own way. This cash-register overview uses Print, Behelf, Global and Tiller. Other screens use Tooltip, Groupbox, Admin, ADM_Toolbar, APPL, TXT and more, often for the same kind of text. The language manager now has one common set of sections: ToolBar, Label, Title, Info, Menu and Tab. This screen should use that set so it builds against the updated manager. Its captions, tooltips, error titles and session header must show the same texts as before.

Right now most captions on this screen come from LanMgr.Text, given a section and a numeric index. The section names are local to the module. Print covers the print button, the statistic print menu item, the day/month/year checkboxes and their tooltips. Behelf covers almost every label: the group box headers, the header descriptions, the statistic bar captions and the Wechselgeld and Differenz headings. Global supplies the cash-register manager tooltip and the title of the error message boxes. Tiller holds the session header format string at index 63. The other screens that change alongside this one each used their own vocabulary for the same roles, so the sections no longer describe what a text is.

Each old section here maps cleanly onto a role-based one, and the index stays as it is. Print becomes ToolBar, Behelf becomes Label, Global becomes Title and Tiller becomes Info. The other screens follow the same pattern: their Groupbox and Admin labels go to Label with unchanged numbers, and their print items go to ToolBar 40, 50 and so on. I'm keeping the indices because the translation data is probably organized so that only the section key moves. Renumbering as well would turn a mechanical rename into a hunt for the right strings.

I could leave the old section names in the enum as aliases of the new ones. That would save touching this file, but it keeps the sprawl the consolidation is meant to remove, and aliases usually outlive their purpose. Renaming at every call site is tedious but easy to check: the index and the control stay, only the section changes.

A few uses need a closer look. Label 88 and Label 91 do double duty, as the statistic bar captions, the checkbox tooltips and the statistic headings. ToolBar 57 through 59 serve both as checkbox tooltips and as the description prefix in the day, month and year statistic loaders. If the new sections held different text at those indices, several places would change at once. Info 63 is passed to String.Format with the register name, or an empty string when no register is selected, so it must still contain {0}. Otherwise the session header either loses the name or throws a FormatException. Title 3 is the caption for both catch branches in the favorite loading code, so it must stay a sensible error title.

The namespace import brameTix.lib is probably there only for LanMgr or its section type. With the manager reorganized it likely becomes unused or no longer resolves, so I'll drop it. I still need to check that nothing else in this file depends on that namespace, such as ValutaMgr or the calls through App.GetObjectMgr(). The other module screens need the same treatment, so the whole solution builds against the new enum. The language resource files also need to hold these entries under the new section keys.

A test should call SetText and check that every control gets a non-empty text from ToolBar, Label, Title and Info, and that the texts match what the old sections produced. It should also check that Info 63 formats with a register name. Exercising the day, month and year handlers with both the change-money and difference statistics would cover the description formatting, including the branch that shows Label 107 when the selected date is today.